Asset reference counting does nothing today. Refs always reads 0, IsDisposed is always false, and AddRef and Dispose are empty. As a result, holders of an asset cannot keep it alive or let it go, and the asset manager cannot decide when to cache or unload it. Make AddRef and Dispose count real holders through the asset's cache entry. Make disposal release the asset's resources exactly once. Assets also need to carry their type, whether they may be cached, and the URL they were first known by. The manager and cache entries need this to track them.

Right now Asset already holds a `_cachedAsset` field and a `_bundle` field, but none of the counting members use them. `Refs` returns a constant 0 and `IsDisposed` returns a constant false. `AddRef`, `Dispose` and `DisposeInternal` have empty bodies. Nothing is ever released, and any code that checks `IsDisposed` or `Refs` gets a meaningless answer. The cache entry class is gaining a manager, a URL, an interlocked `AddRef`/`Release`, and constructors that read `asset.AssetType` and set `asset.InitialUrl`. So Asset has to grow those properties before the entry code can compile against it.

I want the count to live in one place only, and that place is the cache entry. `Refs` will read `_cachedAsset?.Refs ?? 0` instead of keeping a second counter on the asset, which could drift from the entry's. `AddRef` and `Dispose` will hand off to the manager with the entry: `Manager.AddRef(_cachedAsset)` and `Manager.DisposeAsset(_cachedAsset)`. I could decrement locally and unload at zero, but the manager is what knows whether a released asset stays in its cache or goes. That choice belongs there, not on the asset. I still need to check that the manager exposes those two methods with these names and that they end in `DisposeInternal` when the asset is really dropped.

An asset with no entry is one that no manager tracks, so `Dispose` calls `DisposeInternal` directly. `DisposeInternal` gets a `_disposed` flag so that a second call does nothing. It sets the flag before calling `OnDispose`, probably an existing virtual hook, and then unloads the bundle with `Unload(true)` and clears it. That guard matters because both a direct `Dispose` and the manager's unload path can reach it.

The new properties are simple. `AssetType` and `InitialUrl` get internal setters so only code in their own assembly, such as the manager and entries, assigns them. `EnableCaching` defaults to true. I'm also adding small addressing helpers the manager will need.

`GetScheme` returns the lower-cased text before "://", or empty when there is none or it sits at position 0. `GetHostFromSchema` returns the local root for a scheme. A nested `UriBuilder` trims the root's trailing slashes and appends path segments while dropping empty ones. Its `Uri` always ends in a slash, which matches the closing-slash form `AssetUrl.Validate` produces. `CreateUri` just returns `Uri`.

For tests, I'd pin down the following:
- An untracked asset's `Dispose` sets `IsDisposed`, runs `OnDispose` exactly once, and a repeat call is a no-op.
- `Refs` follows the entry's count after `AddRef` and `Dispose` through a manager.
- `GetScheme` lower-cases the scheme ("Image://x" gives "image") and returns empty for null, for "x" and for "://x".
- `UriBuilder.Create` collapses doubled slashes and yields a single trailing slash, for both an empty path and a multi-segment path.